Three database maintenance routines fail on Firebird. Dropping a column errors because the table and column names are not accepted where the statement expects them. The budget account backfill update can stop when its subquery yields more than one row. Reading the BT10020 code fails while the BT10010 reader is still open on the same command. All three should run to completion.

The drop-column routine builds " ALTER TABLE @Table DROP @Column " and binds argTable and argColumn as VarChar parameters. The existing comment already says the issue: Firebird takes parameters only as values, never as identifiers in DDL, so the statement cannot run. I'll concatenate the names into the command text instead, trimming each one and stripping single quotes, and drop both Parameters.Add calls. I'm not switching to quoted identifiers, because that would make Firebird treat the names as case-sensitive, which probably doesn't match how the callers pass them. Names with spaces or other odd characters still won't work, so a test should drop a real column from a scratch table and confirm it is gone.

In the budget_account update, the set clause uses select ( select first 1 ccm.cd_seq ... ). Only the inner select is limited. If the outer query's source returns several rows for one bau row, Firebird probably rejects it as a multi-row singleton, so I'll add first 1 to the outer select too. In the code lookup, fr reads BT10010 and is then overwritten by a new ExecuteReader on the same cmd without being closed. I'll call fr.Close() before the second query and correct the comment, which currently says the reader is not closed. A test should confirm both BT10010 and BT10020 values get filled in.